The Store class no longer builds against the current shared libraries. It refers to enumeration members, a namespace import and helper calls in forms those libraries no longer accept. Opening the database can also crash: when no connection comes back, the code still tries to work out the database type and throws a null-reference error. The signatures request only returns mailbox settings for the wrong request source. I want Store to compile again and behave correctly with the current APIs. Connection-open failures should be reported through the normal result flag instead of crashing.

Store opens its connection through Database.OpenConnection. It keeps openResult.Flag and openResult.Connection, then immediately calls DetermineDatabaseType on the connection. If the open fails and Connection is null, that call throws before the caller ever sees the false flag. I want a null-conditional call that falls back to DatabaseType.Unknown. The flag then carries the failure as it was meant to, and anything that checks mDatabaseType sees a defined value rather than a stale one. I am not adding a separate early return. The options are still stored for ReopenConnection either way, and the surrounding flow already reports through result.

Most of the remaining work is catching up with names the libraries now use. The file imports Evtalor.EmailSignatureManager.Shared.Models.UserDeployment as a namespace. UserDeployment is probably a type whose nested types (DeploymentInformation, and likely DeploymentStatus) Store uses. The new request-reading code refers to DeploymentInformation through UserDeployment.DeploymentInformation, which fits that. So the import has to be a using static. ConnectionType.Access2003 appears in two places: the log label that produces "[Access]" plus the database name, and the directory-path lookup for file-based databases. In current DataAccessShared that member is probably called Jet, so both checks should test ConnectionType.Jet. I must change both, or the label and the directory path would disagree about what counts as an Access database. SaveObjectMode.User likewise becomes SaveObjectMode.RecordSelected in the save that goes through the DataChangeManager. I should still check that this mode gives the same single-record write semantics and not just a name that compiles.

MakeDeploymentId(ADUser) used an extension method, GetNETBIOSDomainName, on the domain name string. I will call the static ActiveDirectoryUtilities.GetNETBIOSDomainName with user.DomainName, because that is the form the runtime-support library exposes. The deployment ID should come out the same as before: the NETBIOS domain plus the account name. GetMostRecentFile now takes a second boolean. In the deployment-status read I pass false, since that path only wants the single most recent file for the user and treats null as "no file". I still need to check what true means in GetMostRecentFile so I am sure false keeps the existing behaviour. I also bring in Evtalor.Common.Singleton, which other Store members probably need now.

The behavioural fix is in the signatures handling. Mailbox settings are fetched only when request.Source is OutlookClient and an e-mail address is present. The caller that needs those settings is the deployment agent, so the condition should test RequestSource.DeploymentAgent. The whitespace check on the e-mail address stays the same. The call keeps passing the e-mail address, the UPN, EmailAddressTakesPrecedence and true. The new GetUserLookup resolves the e-mail address and UPN together. When they name different identities and the precedence is Unknown, it throws, so a deployment-agent request that sends both without a precedence can now fail loudly. That seems right, but it is worth confirming the agent always sends a precedence.

Edge cases include a failed open followed by code that branches on mDatabaseType; Unknown must not be mistaken for a real engine. There are also settings with a null mSettings in the directory-path method, which is already guarded. In the label, any other connection type still falls through the remaining branches unchanged.

Tests should cover several points. An open that returns no connection yields a false result and DatabaseType.Unknown without throwing. A Jet settings object produces the "[Access]" label and a directory path taken from the database name. A deployment ID is built from the NETBIOS form of the user's domain. A deployment-agent request with an e-mail address includes mailbox settings, and an Outlook-client request no longer does.